In two of the mask modes, the translucent background mask never fades in. It stays invisible, and the opaque mask is not cleared when the UI switches to the translucent style. Switching to a translucent mask should fade it to half alpha and hide the opaque mask, so that menus get the intended dimmed backdrop.

In both branches, the code starts a tween with translucentMaskImage.DOColor(translucentHalf, durationTime). It then reparents translucentMaskImageTran to the target canvas, which is SecondCanvas in one branch and FourthCanvas in the other. The very next statement sets translucentMaskImage.color to translucentZero. That instant assignment works against the fade that was just started, and the opaque image keeps whatever color it had. After that, noTranslucentImageTran is moved back to FirstCanvas, so the intent is clearly to retire the opaque mask. The zero-alpha assignment was meant for noTranslucentMaskImage, and the fix is to point it there in both places. The first branch already kills any tween on noTranslucentMaskImage before this, so setting its color directly will not be undone by a lingering fade.

I am not reworking this into a shared helper. The two branches differ in more than the target canvas, and a one-word correction keeps the risk small. A test should switch into each of these modes and check two things after durationTime: translucentMaskImage should end at translucentHalf, and noTranslucentMaskImage should have zero alpha. The other mask-mode branches probably deserve a look for the same slip.